When a raid arrives at the hideout and the player cannot afford the 300 bribe, the encounter dialog still offers "Pay" as a choice. Picking it takes no money and records no bribe, and the raid simply does not happen, as if the player had paid. That option should not appear at all without the money. Fighting should be the only choice left, so a poor player cannot dodge the raid for free.

Today the test with 50 money calls Raid("Pay"), clicks ChatChoice(Clone)[0], and checks that money stays at 50, the bribe stat stays 0 and no fight starts. It then raids again with "Fight" and expects a fight. That pins down the current behaviour: an unaffordable pay option that silently does nothing. The cause is probably in how the raid dialog builds its choices. It seems to add the bribe choice without checking the wallet against the bribe. I mean to drop that choice when Wallet.Instance.Money is below the bribe, rather than keep it and make it fail on click. Keeping a button that does nothing, or only shows an error, still offers a choice the player cannot use. The dialog-building code in the other files still needs a look to find where the choices are assembled and where the money check belongs.

The test changes to match. Raid() no longer takes an answer and no longer clicks anything; it only waits for the choices and checks the 300 text. The caller then asserts that ChatChoice(Clone)[1] does not exist and that the remaining choice reads "Fight". It clicks [0] and expects the fight to start, with money at 50, bribe 0, two staff and the BattleTheme. I pull the choice path into a Choices constant because it is now used in several places.